When another player answers someone's knock in the underworld, the player who was helped has no way to thank them. On their next start, that player should be asked whether to thank the helper. The thanks should be recorded on the server, so that helping others is acknowledged.

SocialTests already drives the host through friend flows. The underworld helpers in UnderworldTests (AtWell, TapPortal, Screen, Until) now let a test reach a state below ground without repeating the long setup. I want the game, on its next start, to show a card naming the helper ("Hjalp hjälpte dig i underjorden") with a "Ja" button. Pressing it should show a confirmation, "Tack skickat · Hjalp", and send the thanks to the server. The server probably stores it in social.json as an entry with ByName and Thanked. I still need to check how the server side and the knock record store this.

The test builds the situation with a Knocked helper, which probably sets up one player whose knock was answered by another. It starts the game on that data and waits up to 45 for the card. Then it clicks Ja and checks three things: the button was offered, the confirmation text appeared, and the stub server's social.json has Thanked true for Hjalp. Checking the stored state, and not only the screen, makes sure the thanks really reaches the server.